The code that walks the connection pattern lists (mutual, send-only and receive-only) to build the receive and send lists no longer matches how the receive/send pair entries and their kind classification are defined. It uses member and classification names that the pair type and McSndRcvTypeKbn probably no longer provide, so the file likely fails to build. Another place that reads the same pair lists is being aligned to the same definitions. This file should do the same, with each kind of entry still landing in the same list as before.

Each loop reads the entries of m_RcvSndPairList and sorts them by kind. In the mutual pattern, RuleType entries put their Rcv into rcvlist and their Snd into sndlist, and RuleOtherType entries go into rcvottlist and sndottlist. The send-only loop keeps only DummyRcv entries and takes their Snd. The receive-only loop keeps only DummySnd entries and takes their Rcv. The entries are read through Type, Rcv and Snd, but the pair type probably exposes m_Kbn, m_csRcv and m_csSnd, and McSndRcvTypeKbn is being settled on Rcv, Snd, OnlySnd and OnlyRcv. The sibling file moves from SND_RCV, RCV_SND, SND and RCV to those same four names, which backs this reading.

I will keep the loops and the list routing exactly as they are and only change the member access and the enum values. The mapping has to match the sibling file: RuleType becomes Rcv, RuleOtherType becomes Snd, the send-only filter becomes OnlySnd, and the receive-only filter becomes OnlyRcv. Adding compatibility aliases to the enum would only keep two naming schemes alive, so I will not do that. The inline comments still refer to DummyRcv and DummySnd. They need a look so they describe the new kinds and do not contradict the code.

A test should build one pattern of each kind with mixed entries. For mutual, Rcv entries should fill only rcvlist and sndlist, and Snd entries only the "ott" lists. Send-only should collect m_csSnd from OnlySnd entries and leave the receive side empty. Receive-only should collect m_csRcv from OnlyRcv entries. Entries whose kind does not match a loop's filter should be ignored in every case.